The guide step that a quest can carry (set in res/Data/Quest.txt) does nothing useful in the client today. A new player who finishes the sign-in gets no NPC introduction and no arrow showing where to go next, and nothing ties the guide step to the quest's reward. The sign-in quest's guide should work end to end. When the world comes back, its NPC should speak. Once the player signs in, an arrow should point at the fresher gifts. Claiming the quest's reward should end the step and remove the arrow. A test should cover this flow.

The guide tests cover only the teaching started from the settings' guides tab, which ends by telling the server and returning to the world. No test follows a quest's guide step. The client also lacks the two pieces such a step needs: a window for what the quest's NPC says, and an arrow that can hang under any node. Without them the logic in NewGuideData has nothing to show when a step starts.

I'll make the dialog its own window. The logic broadcasts "NewGuide_ShowGuideDialog" with the NPC's image and words, and MainLogic listens and opens the window, so the guide logic never touches UI directly. While the dialog shows, it marks the guide as waiting. Closing it broadcasts "NewGuide_ShowGuideArrow". The arrow is a single prefab that listens for GUIDEARROW_SHOW and GUIDEARROW_HIDE. I prefer that to having each window draw its own arrow. On a show it reparents under the requested node, picks one of four directions and blocks the rest of the screen if a rectangle is given. On a hide it returns to its own parent.

One edge case is a level load that destroys the node the arrow hangs under. The arrow's content goes with it, so a later show or hide destroys the stale prefab, and the next show probably creates a fresh one. Another is that the arrow must go away when the step ends. The quest window has to close after the reward for that to happen, and the test should check it.

The new test should drive the real UI rather than set guide state by hand. It enters the world as "Newbie", waits for the sign-in gift and closes the sign-in. It then expects the NPC's welcome text and NewGuideStep.GuideGetWelfare, clicks the dialog away and waits for it to go. Next it signs in through the shortcut, confirms the tips box, closes the sign-in and expects a T2B arrow under m_NewGuideFresherRewardDock. Last, it opens the quest window, takes the reward, waits for the reward window and closes the quest. At that point the step must be None and the world must show no Arrow/T2B. I'll also extend the class summary to mention the quest's guide step.